Writing and reading the nullable values of model fields to and from XML is clumsy. Every call has to go through the helper class by name and pass the writer or element as the first argument. This buries the field logic under boilerplate, and it will grow as more field kinds (table, file, time line) need serializing.

I'd like to call the string, nullable integer and nullable date-time helpers directly on the XmlWriter or XmlElement, as in writer.WriteString(name, value) and element.ReadNullableInteger(). Their behaviour must stay exactly as it is, and existing calls must keep working.

Today the helpers in Forms.Module.Contracts are plain static methods. WriteString writes a null marker through WriteNull when the value is null. ReadString returns GetValue, which yields null when the is_null attribute is set and otherwise the inner text, so null and the empty string stay distinct. ReadNullableInteger and ReadNullableDateTime treat both null and empty as null and parse the rest with the invariant culture. The date reader accepts "s", "g", "d" and "dd/MM/yyyy". The writers emit the value, formatted invariantly, when it is present. Nothing is wrong with that behaviour; only the call shape is awkward.

The least invasive fix is to add the this modifier to the first parameter of the six nullable-aware helpers. Wrapping them in a new fluent type or a second helper class would duplicate logic. Extension syntax also leaves every existing static-style call compiling unchanged. I am limiting it to WriteString, ReadString, WriteNullableInteger, ReadNullableInteger, WriteNullableDateTime and ReadNullableDateTime, which are the ones field serializers reach for. The non-nullable writers and readers can follow later if wanted. For extension methods to be legal, the containing class has to be static, non-generic and not nested. I still need to check its declaration and fix it if it isn't.

One edge case needs care. XmlWriter already has an instance WriteString taking a single string. Our overload takes a name and a value, so the instance method is not applicable to a two-argument call, and overload resolution will fall through to the extension. A one-argument call still reaches the framework method, as it should. Null receivers behave the same as with the static form, because the body does not change.

Tests should pin that writer.WriteString(name, null) round-trips through ReadString as null, and an empty string round-trips as empty. They should also cover that empty and null-marked elements both read back as null for integers and dates, and that a date written in "s" format parses back equal.